Buttons that show a background image misbehave in three ways. If a desktop's name is wider than the button, painting throws. Likewise if the text area falls outside the image or is empty. With the text edge turned on, the edge does not cover the whole name; the right side of the text can be missing it. Closing a window that holds such buttons does not release their bitmaps and other GDI objects, so they leak. Image buttons should paint any name without errors, show the edge under the full text, and free their resources when the window is closed.

When an image button first builds its bitmap, it picks BackColor by averaging the bitmap pixels under the text. The loop bounds come straight from x, y and _TextSize, with nothing clipping them to Bmp. A long name therefore sends GetPixel past the bitmap and throws. If the area is empty, n stays 0 and the division throws. I will clamp L and U at 0, and R and D at Bmp.Width and Bmp.Height. I will only assign BackColor when n > 0, so an empty area leaves the previous colour in place. Clamping is better than catching the exception because it still averages whatever part of the text actually lies over the image. The comment above the loop also needs to match the new behaviour.

The cleanup method is declared as `internal new void Dispose()`. That hides Component.Dispose instead of overriding it. When a form disposes its controls, the framework never reaches our method, so strFormat, the brushes, graphics, Bmp and BmpEnter are never released. The fix is to override Dispose(bool disposing) and call base.Dispose(disposing) first, which keeps the existing order. The owned objects are released only when disposing is true, so the finalizer path does not touch other managed objects. Shared system brushes stay out of the list as before. Callers of the old internal method probably still compile through the public Dispose(), but that needs a look.

For the text edge, bmpTextEdge is drawn with DrawImage(image, 0, 0). That overload sizes the image by its resolution, which probably differs from the target's, so the result can come out shrunk and miss the right side of the name. Passing size.Width and size.Height pins the drawn size. A test should do three things. It should paint an image button with a very long name without throwing. It should compare edge-on and edge-off renders and find differences in the right half. And it should show that after the owning form is disposed, the button's Bmp is unusable.